The hardware library's attributes currently spell the namespace as `System.Runtime.CompilerServices...`, and one class lists `System.IDisposable` as its base. These names resolve only as long as nothing called `System` exists in the library's own namespaces. If a `System` type or namespace appears anywhere under `RENVABEX`, these files stop compiling, or the names bind to the wrong thing. I want every such fully qualified `System` reference to always resolve to the framework's root namespace, whatever else the library declares. Native bindings and locking behaviour must stay exactly as they are.

Throughout this file, and others like it, the native entry points are marked with `[System.Runtime.CompilerServices.MethodImpl(... MethodImplOptions.InternalCall)]`. The covered members are `SetExplicitFilters`, `SetGroupFilters`, `DisableExplicitFilters`, `DisableGroupFilters`, both `CAN_Init` overloads, `Reset`, `GetMessages`, `PostMessages`, `Dispose_native` and the getters of the extern properties such as `ReceiveErrorCount` and `TransmitErrorCount`. The event accessors for `DataReceivedEvent` and the error event use `MethodImplOptions.Synchronized`, and so does the static `nativeEventDispatcher_OnInterrupt`. All of these are written with a bare `System.` prefix, and so is the `System.IDisposable` base of `AnalogOut`.

The weakness is in how C# looks up a dotted name. The code sits inside `namespace RENVABEX.Premium.Hardware`, so the leading `System` identifier is searched in `RENVABEX.Premium.Hardware`, then `RENVABEX.Premium`, then `RENVABEX`, and only after that in the global namespace. If any of those enclosing namespaces declares a type or a nested namespace named `System`, the lookup stops there. The attribute then fails to resolve, or it resolves to something unintended. The library has a `LowLevel` sub-namespace with system-style helpers, so a `System` name appearing somewhere in the tree is a realistic risk. Whether such a name already exists or is about to be added still needs a look. Either way, the attributes are fragile.

I want to prefix each of these references with the `global::` alias qualifier. It forces the lookup to start at the global namespace, so `global::System.Runtime.CompilerServices.MethodImpl` always means the framework attribute. One alternative is to add a `using System.Runtime.CompilerServices;` and write `[MethodImpl(MethodImplOptions.InternalCall)]`. That is shorter, but a using directive placed inside the namespace block has the same lookup problem, and it adds an import to every file. It also changes the style of every file instead of only hardening the names. An alias such as `using CS = ...` is another option, but it introduces a new name readers must learn. `global::` changes nothing except where resolution begins, and it fits the existing fully qualified form.

The risk is that the compiled attributes must stay identical. If `InternalCall` became anything else, the runtime would fail to bind the natives. If the event accessors lost `Synchronized`, concurrent `+=` and `-=` calls could drop handlers, and the static dispatcher would no longer serialize notifications. Adding `global::` changes only how the name is resolved, not what it resolves to, so the metadata should come out the same. The extern property getters and the accessor attributes sit on accessors rather than on members, and they need the same treatment so no bare reference is left behind. I also need to check this file for other unqualified `System.` references in method bodies, and any using directives placed inside the namespace block, because they would break the same way.

The same edit has to go through the whole library, not just this file. That covers the `Native_Init`/`Native_Uninit`/`Native_Write` bindings, the hibernate and oscillator calls, the register `Read`/`Write`, the real-time clock helpers and the `IsTimeValid` getter, `AnalogOut` including its extern constructor and finalizer, and the watchdog getters. A repository-wide search for `[System.` and `: System.` should show whether anything was missed.

For a test, the strongest check is a compile test. Temporarily declare a `System` type or namespace inside `RENVABEX.Premium.Hardware`, or inside `RENVABEX`, and confirm the library still builds. Beyond that, reflection over the built assembly should confirm that the listed methods still carry `MethodImplAttributes.InternalCall`. It should also confirm that the event add/remove accessors and `nativeEventDispatcher_OnInterrupt` still carry `Synchronized`, and that `AnalogOut` still implements the framework `IDisposable`.